When the boss fight ends, whether the boss is killed or the player leaves the arena, the boss music keeps playing and the level's background music stays faded down. When the fight is over, the boss track should stop and be silenced again, and the background music should come back. Re-entering the arena should play the boss music again.

There is a StopBossMusic method that stops the audio source and fades the background volume back from -50 to -7 dB with iTween. Nothing calls it, though. The two end-of-fight paths never touch the music: one destroys the "BusEnemy" object and hides the canvas, the other switches off the ProCamera2D influence and zoom triggers. I'll call StopBossMusic at the end of both. The method also leaves the boss mixer volume wherever the entry fade left it, so I'll reset it to -80 through ChnageBossVolume (the name is misspelled, and I'll leave it as it is). That way the next entry starts from silence and plays the track again.

One edge case: if the audio source is missing or never started (for example with music turned off), nothing was faded. Fading the background up from -50 would then be wrong, so I'll return early unless audio exists and isPlaying. The test should check that after the fight ends the AudioSource is not playing, and that after about a second bossVolume is -80 and backgroundVolume is -7, with no exceptions.